When a new game starts, the player's inventory gets its starting hard currency, but the platform server never learns that opening balance. Server-side hard-currency tracking therefore has no starting point that matches the client. The new-game setup should tell the server the inventory's hard-currency amount and remember the transaction the server returns, so later hard-currency changes line up with it.

Right now the first-time routine in this manager turns off `CheckForCustomerArrival`, grants 5 SC through `_inventoryManager.ModifyCurrency`, and then moves on to the cat grant. Nothing in it talks to the platform server, even though the new inventory already holds an HC amount. To seed the server I need `UPlatform.PlatformServer<WorldInstance, CatCafePublicData>`. The cleanest route is to inject it through the existing Zenject `Initialise` method next to the other managers and keep it in a field, which means adding the `CatCafe.Data` using for `CatCafePublicData`. The Zenject container must bind that generic type, and that still needs a look.

I read the inventory through `_worldManager.GetInventory()` and send its HC, cast to int, under the reason "NewGame". The call completes through a callback, and that callback stores `hc_transaction_id` in `inventory.LastHCTransaction`, so later HC calls can probably reference it. I place the call inside the grant block, before the flag is cleared and before the cat is added. The existing comment says a second run of the routine skips that whole block, so the seeding should not happen twice once the flag is cleared. The casts to int could truncate if HC is a long. A test should check that starting a new game sends the inventory's HC once and records the returned transaction id. The shop test, which buys an SC pack and opens its basket, must still pass.